The property popup's two warning dialogs, one for a duplicate property name and one for no property type selected, still pass the old warning icon member to garvotorMessageBox.ShowMessage. The icon enum now names that member Warnung. The popup needs to build again and keep showing the same warnings with the warning icon.

In this popup, two validation paths call garvotorMessageBox.ShowMessage with IconTypes.Warning. The name check shows "Два свойства не могут иметь одинаковое имя!" and the type check shows "Выберите тип свойства!" when _selectionMade is false. The same update to IconTypes.Warnung is being made in other files alongside this one, so the enum member is now called Warnung. That means these two references probably no longer compile. Nothing about the behaviour is wrong, only the member name.

The fix is to point both calls at IconTypes.Warnung and leave the message text, caption, the DialogResult.OK button array and the control flow alone. Adding an alias back onto the enum would only blur which name is correct, and other callers are already switching over. Other places in the project that still use IconTypes.Warning still need a look. A build is the main check. A manual test should confirm that both dialogs still appear and show the warning icon.